When a player presses left (mouse 0 or Left Arrow) or right (mouse 1 or Right Arrow) and the closest note is the wrong colour, the note is destroyed but nothing is judged. The combo survives and no feedback appears. A wrong-colour hit should count as a Miss in every song scene.

In EasySnowHalation, on a left or right press the handler finds the closest note and checks whether its colour matches the lane. Each matching branch sets the hit text, a background from backgroundimg and hitcleartime, then breaks out. When nothing matches, control falls out of the block with combo untouched and no hit text. A wrong-colour press is effectively free, and that is the bug.

The fix is a fallthrough after the matching branches in both lanes. It resets combo to 0, sets hittext.text to "Miss", switches backquad's texture to backgroundimg[3], sets hitcleartime to timetime + 1 and breaks, following the pattern of the existing branches. I am assuming index 3 is the miss image; that needs a quick check. The same handler appears in the other Easy and Hard scenes and in RhythmGame2 and RhythmGameAlt, so each gets the identical fallthrough in its own style. For example, the RhythmGame variants use GetComponent<Renderer>() and the HardEine comment needs updating. A test should press the wrong lane on a note and expect combo reset and "Miss" shown. It should also confirm that correct hits still score.